The contour search state and helpers in Module1 carry two-letter names such as lg, kq, lr, kh, lf, ky, kp, le, lc, kw, ku, ln, la, kl and lo, along with routines called so, wr and sr. Nobody reading Contour or the Coverage code can tell what these hold or do without tracing every use. I want them given descriptive names: grid size, level, the current pair of cells, the switch table and its bookkeeping, and surface read/write/trace. Callers, doc comments and header comments should read consistently afterwards. Behaviour must not change.

Today the partial Module1 file keeps the contour trace state in statics with opaque names. Contour sets lg and kq from GetSurfaceWidth and GetSurfaceHeight and puts TourValue into lr. It then walks candidate pairs through kh, lf, ky and kp, and calls sr, which forwards everything to ContourClass.TraceContour. The switch table fields are le, lc, kw, ku, ln, la, kl and lo, with lo starting at 1. so and wr are thin wrappers over grid->z and grid->zset. The code works, but the names hide meaning. The comments in Contour have to say "kh is the cell above the level and lf = kh - 1 is its neighbour", which shows how little the names carry.

The fix is a pure rename. lg and kq become numberOfX and numberOfY, and lr becomes contourValue. kh, lf, ky and kp become xReferencePoint, xSubPoint, yReferencePoint and ySubPoint. The switch fields become requestedSwitchBytes, switchTable, switchTableBytes, switchRowWidth, switchIndex, switchByte, switchBit and switchMask. so, wr and sr become GetSurfaceValue, SetSurfaceValue and TraceContour. I could leave the fields alone and add comments instead, but comments drift, and the call sites in Coverage would still read Module1.so and Module1.wr. A rename fixes every reader at once. Naming sr TraceContour mirrors ContourClass.TraceContour, which it wraps. The two stay apart by their qualifying class and their differing parameter lists.

I must keep types and initial values exactly as they are. switchMask stays a byte initialised to 1, switchTable stays an unsafe byte pointer, and switchTableBytes stays uint. The argument order into ContourClass.TraceContour is easy to slip on. It passes x-reference, y-reference, x-sub, y-sub, which is not the field declaration order, so I'll map each name carefully. The switch-table routines such as SwitchClear probably use ku, ln, la and kl, and they need the same careful renaming so the bit-indexing logic is untouched.

Other code has to follow. Contour's body and its doc comment and worked example need rewriting, and so does the header comment in that file, which mentions sr. In Coverage, the so and wr calls move to the new names: the thresholding loops, the viewshed mask writes, the flood fill, IsInSight, and the copy into m_surfaceGrid. I'll still search the project for any other references to the old names before building.

No new behaviour should appear, so the test is an equivalence one. Contour on a small grid with a known level should produce the same contour sections as before. One case uses row values 5, 8, 12, 9 at level 10, where only the 8→12 pair should start a trace. The coverage thresholding should also yield identical 0/1 masks, with reads at zero-based positions and writes one place further along.